The settings-loading code in several GridAnalysis dialogs compares values against the raw literals -2147483647 and -1e32 to detect a missing stored setting. These magic numbers are unclear and easy to mistype. The checks should use the named "no value" markers the settings API already provides, so intent is obvious and behaviour stays the same.

When this dialog loads, it reads CELLMODE, and probably the wavelength start, end and sub values, through CSYS.iGetInt. It skips any value equal to -2147483647, which is what iGetInt returns for a missing key. That keeps the designer defaults of cells mode, 10, 10 and 1 on a first run. The literal is repeated four times here and in the same form in the other grid dialogs, where real values are also checked against -1e32 from rGetReal. I want to compare against CSYS.iDUMMY and CSYS.rDUMMY instead. These are the names the settings API uses for its sentinels, so if the sentinel ever changes there is only one place to update. I don't want a local constant in each form.

Behaviour must not change. That only holds if iDUMMY is exactly -2147483647 and rDUMMY is exactly -1e32, so I need to check their definitions before relying on them. The comments should name the constant but still give its value. The LINEFITGX, THINNINGGX, PHASESYMGX and threshold dialogs need the same edit. A test should confirm that a missing key leaves the defaults in place and that a stored value is applied.